When a custom item's "+" unit price is swapped into the cloned estimate item during accumulation, only the cloned item is kept and its container is dropped. Code that works with the planned container afterwards then no longer matches the item actually being compared. The planned item and its container must stay together.

In this branch the estimate's transfer item container is cloned through `_estData.CreateNewTransferContainerWithItem()`. Only `.Item` is taken from the clone and stored in `plTrItem`, so the new container is thrown away. The comment says the clone exists so the custom price can replace just the "+" unit price while other activities and fields compare against the estimate's own values. But `plTrItemContainer` is a separate variable, probably declared earlier and read later, and it does not get the clone. Anything that uses it afterwards probably still sees a different container, or none, than the one that holds `plTrItem`.

The fix is to store the clone in `plTrItemContainer` first and then read `plTrItem` from it, so the two always belong together. Cloning a second time would give an item that is not the one being changed. A test should run the custom-item path and check that `plTrItemContainer.Item` is the same object as `plTrItem`. It should also check that this item carries the custom "+" unit price while its other values still equal the estimate's.